In the hand-item recycling code, the variable holding the player's held count after UseHandItems is named awayAfter. That name suggests the amount taken away, not the amount still held, which invites misreading of the credit logic. Rename it so it says what it holds, with no change in behavior.

Right now the code calls p.UseHandItems(count, out _), reads p.inhandItemCount into awayAfter, and computes took as count minus that. If took is zero or less but the hand is empty, it treats the whole count as taken. If took is still zero or less, it fails with the "not taken" message. The value is the number still in hand, but "awayAfter" reads like the number removed. A reader could easily think took is computed backwards. The logic is right and only the name misleads, so I'm renaming it to heldAfter in the declaration, the subtraction and the empty-hand check.

This is a pure rename, so the comparisons and the fallback stay the same. I'm not restructuring the credit calculation. The long multiplication against emcPerItem also stays as it is. A matching rename of the cached display fields in the UI class belongs with this. Existing tests on recycle credit should pass unchanged. The cases worth pinning are a partial take, a full take that leaves the hand empty, and a call where nothing is taken, which must fail.